When a callback record has no language, and the poll has no default language either, the callback intro text currently fails. The same happens when the callback settings have no verification resources. Either case produces an unexpected-error alert. The page should show the default introduction text instead, so agents can continue the callback.

The intro code in this view model falls back to `SurveyContext?.Poll?.DefaultLanguage` when `languageIso` is empty. It then calls `callBackSettings?.verificationResource.ContainsKey(languageIso)`. Only `callBackSettings` is null-conditional there. If `verificationResource` is null, the call on it throws. If `languageIso` is still null, `ContainsKey` throws on the null key. The surrounding catch turns either failure into the unexpected-error alert, even though a missing configured text is a normal situation.

I am guarding both cases in the condition itself. I check `languageIso != null` and add `?.` on `verificationResource`, so the check is false and `introHtml` stays null, which lets the default text be used. I prefer this to leaning on the catch, because the catch should stay for real failures. The same pattern appears in the confirmation-prompt view model and in the two CallBack pages, so I am fixing them identically and updating the comments. Tests should cover a null language, a null resource map, and a missing key, and each should produce default text with no alert. A present key should still yield its `introductionText`.